The hair coverage in the GameManager tests is split in two. One test checks defaults, the packed save format and that nothing is written until a save is requested, but it never reloads. The persistence round-trip test reloads hair for only the back slot. Neither test proves that a second slot with a different length and colour is saved and restored correctly. I want a single round-trip test that covers the hair defaults, save-on-request, the stored format and reload for more than one slot, with the separate hair test removed.

Right now HairPacksLengthAndColourAndIsSavedOnlyOnRequest starts from a fresh GameManager.Instance. It checks that the back slot defaults to HAIR_LENGTH.LONG with colour 0. It then sets LEFT to MIDDLE/7 and RIGHT to SHORT/5, confirms the getters, and confirms KEY_HAIR_LEFT is still absent by reading it with a fallback of 100. After SaveHairData it expects 207 and 305. From those numbers, the stored value is probably length times 100 plus colour. The later persistence test sets PassLevelIndex, MapPlayerIndex, ClothIndex and back hair (SHORT/3), saves, then calls EngineRunner.Reset and NewGameManager. After that it checks the values survived, but for hair it only checks BACK.

The gap is that the packed-format test never reads its values back through a new manager, and the round-trip test only exercises one slot. If loading mixed up slot keys or misread the packed value for anything except back, neither test would catch it. Adding reload checks to the hair test would mean repeating the reset and rebuild steps. Folding the hair checks into the round-trip test is cleaner and leaves one place that describes hair persistence from start to finish.

In the round-trip test, before any SetHair call, I check the back defaults (LONG, 0). Then I set BACK to SHORT/3 and LEFT to MIDDLE/7. Before saving, I assert that KEY_HAIR_BACK still returns the 100 fallback, which shows the setters do not write through. After SaveHairData, I expect 303 for KEY_HAIR_BACK and 207 for KEY_HAIR_LEFT. I add a comment stating the length × 100 + colour rule so the magic numbers make sense. After the reload, I also assert that LEFT comes back as MIDDLE with colour 7. The RIGHT slot check goes away. Two slots with different lengths and colours are enough to show that keys are not crossed, and I'm accepting slightly less coverage of the raw encoding in exchange.

One ordering detail matters. The default checks have to run before SetHair on BACK, or they would read the new values. The fallback check works only if the fixture starts each test with clean PlayerPrefs. The removed test already relied on that for KEY_HAIR_LEFT, so it probably holds for this test too, but I should confirm that GameTest resets PlayerPrefs. The final test should pin down the defaults, no write before SaveHairData, the exact packed integers for two slots, and correct decoding after a fresh GameManager is built.